CRE_InvalidNVIdx is sent on the wire as 1000011, one digit longer than it should be. It belongs in the 100001–100010 run of global-script errors, where the value after 100010 is 100011. Because of the extra digit, it sorts after CRE_KickLimit (1000002) and does not line up with the server's numbering. The result-packet error type has the same slip at BATTLE_SERVER_ERROR_REQUEST_FAILED. This error should round-trip as 100011 so that client and server agree on what the code means.

The write switch for RequestErrorType currently maps CRE_InvalidNVIdx to WriteInt32(1000011). The read switch maps case 1000011 back to the same member. The enum declares CRE_InvalidNVIdx = 1000011 and places it after CRE_KickLimit = 1000002. Every other entry in the run goes 100008, 100009, 100010, so 1000011 is almost certainly a typo for 100011. It was probably copied consistently into the enum and both switches, so serialization round-trips but uses the wrong number. The same wrong number appears for BATTLE_SERVER_ERROR_REQUEST_FAILED in the result-packet reader and in the block of accepted case labels in another serializer.

I will correct the number everywhere it appears rather than adding 100011 as an alias beside 1000011. An alias would keep two wire values for a single error and leave the enum misordered. In the enum, I will move CRE_InvalidNVIdx to sit right after CRE_GlobalScriptExpirationTimeError with the value 100011, and do the same for BATTLE_SERVER_ERROR_REQUEST_FAILED. The write case, the read case, the ErrorType read switch and the grouped case list all need to change to 100011. I also need to check that 100011 is not already used by any other member of RequestErrorType, because a duplicate case label would not compile. After this change, 1000011 is no longer recognised. Anything that still sends it will fall through to whatever default handling those switches have, which I still need to check.

The SingleEnumValueAsMessage test asserts the first and last declared names of RequestErrorType. With CRE_InvalidNVIdx moved up, the last declared name becomes CRE_KickLimit, so that expectation has to be updated. A round-trip test should confirm that CRE_InvalidNVIdx is written as 100011 and read back from 100011.